When writing metadata, configuration or extractor version history fails at the database level, the store only traces the error and carries on, so callers think the write worked. A failed configuration lookup also quietly reports "not found". These failures should reach callers as database errors so they can react to them.

Right now StoreMetadata, StoreConfiguration and StoreExtractorVersionHistory catch DbException and pass it to TraceDatabaseException, then go on. StoreMetadata even returns connector.ObjectId as if the write happened. IsConfigurationExisting catches DbException and sets exists to false, so a broken database looks the same as a missing key. That likely leads callers to insert again or to keep going on bad state. I want each of these to go through HandleDatabaseException with a short "… Failed" message. I expect that helper to raise GlobalMetadataStoreDatabaseException, and I still need to confirm it throws rather than only logging. With it, the return value after the catch is never reached on failure. I'm routing through the shared helper instead of throwing inline so the error type and DBErrorCode stay consistent with the other paths.

The test should make updates fail for real. A BEFORE UPDATE trigger that raises ABORT on MediaObject, Configuration and ExtractorVersionHistory does that. The test should then assert that Store, SetConfiguration and opening GlobalMetadataStoreCore with a newer version history each throw GlobalMetadataStoreDatabaseException. Callers that relied on the old silent false from IsConfigurationExisting need a look.